The Arcam ST Series driver has a misspelling and some readability problems that make it harder to maintain. The max turn-on streaming volume setting is spelled "Steaming" in its field, in the parameters of the public TCP and serial connection methods, and in its command queue tag. Output callbacks use bare numbers for join indexes, where other calls in the same class use named join enums. A few redundant casts and conversions add noise. I want the naming corrected and the code tidied, with exactly the same behaviour on the wire and at the join outputs.

The class keeps a `_maxTurnOnSteamingVol` field. `CreateTCPConnection` and `CreateSerialConnection` fill it from a parameter with the same misspelling. On connect, the code queues the "g" command tagged "MAX_TURN_ON_STEAMING_VOL". The setting is the maximum turn-on volume for streaming, so the name misleads anyone who reads the class or its public signatures. I'll rename the field, both parameters and the tag to "Streaming". I'll leave the "g" command code and its data alone, so the bytes sent don't change. One thing still needs a look: whether any other code matches on the tag string. If a response handler or logger compares tags literally, it has to change with it. The parameter rename doesn't affect positional callers. Named-argument callers in C# would break, so I should check for those too.

`serialOut` calls `StrOutCallbackFn(1, ...)`, and `SendConnStatus` calls `StrOutCallbackFn(2, ...)` and `DigitalOutCallbackFn(1, ...)`. Everywhere else the class already casts `SerialJoin` and `DigitalJoin` members, for example `SerialJoin.VOLUME_TXT` and `DigitalJoin.MUTE_IS_ON`. I'll switch these three calls to that style too, using `SerialJoin.SERIAL_TX`, `SerialJoin.CONNECTION_STATUS` and `DigitalJoin.CONNECTED`. This only preserves behaviour if those members evaluate to 1, 2 and 1. I need to confirm that in the enum definitions, and add any member that's missing with that exact value. A wrong value would quietly send TX data or connection status to the wrong SIMPL+ output. That's the riskiest part of this work.

The rest is cleanup with the same semantics. `createCommand` builds the string in a temporary variable and returns it, and calls `.ToString()` on the first control character. In C#, adding a string and a char already produces a string, so I can return the concatenation directly. The frame stays the same: "!", then char 1, the command code, the data length as a char, the data, then char 13. Several casts do nothing. In `fnSetVolume`, `volume` is already a ushort, and it widens to int for `valueCheck`. `_masterVol1FB` is declared as ushort. `value` in `handleInputDetectFB` is a UInt16, which is the same type as ushort. I'll drop those casts.

The mute handler compares `act.ToString()` against "MUTE ON" and "MUTE OFF". `act` is used as the key into `RC5_DATA` and is set in the switch above, so it's probably a string already. Comparing it directly with `==` then keeps value equality. I'll check its declared type before relying on that. If it were typed as object, `==` would compare references and the mute feedback would stop updating.

I'm not touching the volume-range checks, the queueing calls or the feedback ordering. Their arguments and order stay as they are. I also won't add new helpers or restructure the command builder, because the goal is readability without any change in behaviour.

For tests, the key thing to pin down is that `createCommand` returns byte-identical output for a few sample command codes and data lengths, including empty data. The connect sequence should still queue "e", "g" and "f" with the configured max values as chars. `serialOut` and `SendConnStatus` should hit the same join indexes as before, which a callback stub that records the index can confirm. Mute on and mute off should still drive MUTE_IS_ON and MUTE_IS_OFF in opposite states. A full build will catch any caller still using the old parameter names.